The report formatting helpers, along with the JUnit and Markdown report writers, spell out System.Globalization.CultureInfo, System.Security.Cryptography.SHA256 and System.Text.Encoding in full at every call site. The invariant-culture formatting calls end up long and noisy, and the real logic gets hard to read, especially in the sort key, the deterministic UUID builder and the timestamp formatting. I'd like these files cleaned up so they read consistently and are easier to review. Output must not change at all: identical sort keys, UUIDs, timestamps and report text.

Right now ReportFormat qualifies CultureInfo, SHA256 and Encoding by their full namespaces. SortKey pads StartLine and StartColumn to "D8" under System.Globalization.CultureInfo.InvariantCulture. The UUID helper takes the first 16 bytes of System.Security.Cryptography.SHA256.HashData over System.Text.Encoding.UTF8 bytes of the seed, forces the version nibble in byte 7 and the variant bits in byte 8, then formats with "D" under the invariant culture. The timestamp line formats EffectiveTimestamp.UtcDateTime the same fully qualified way. Nothing is broken. The problem is readability: the long names push the meaningful arguments far to the right.

The plan is to add using directives for System.Globalization, System.Security.Cryptography and System.Text at the top of the file and shorten each call site to CultureInfo, SHA256 and Encoding. I'm keeping these as usings rather than a global using or a helper wrapper such as an Invariant() extension. A wrapper would be new surface to name and test, and a global using would affect files I'm not touching. Plain usings keep the change mechanical. I do need to check that none of these short names collides with a type in TelvoRix.Core.Abstractions or TelvoRix.Core.Model, since those namespaces are already imported. An Encoding or CultureInfo type in either one would make the references ambiguous or resolve them to the wrong type. The JUnit and Markdown writers already import System.Text, so they only need System.Globalization added and the same shortening done there.

The change should be behaviour-neutral. The format strings, the slice bounds, the bit masks and the invariant culture all stay exactly as they are. A test should pin the outputs: the UUID for a fixed seed, a SortKey for a known finding, the formatted timestamp, and whole JUnit and Markdown reports compared against stored expected text. Running these under a non-invariant current culture would confirm that the invariant formatting still holds.